The tariff-duplication card in EVTEREL is out of step with the pellaVo framework enum names that the sibling cards are moving to. It sets its data kind, its reference-tariff editor kind and its message kinds with names that no longer match that set. It also carries `using` directives for pellaVo namespaces it does not need. I want this card to use the same enum names as the other tariff and document cards. It should keep behaving as it does now: the reference-tariff dropdown, the warnings for a missing or self-referencing selection, the failure notice and the success confirmation.

Today `cTarifas_CardDuplicate` sets `gsGenericDataKind` to `gsGenericDataKindEnum.Card`. It adds its `Ed_Referencia` editor with `EditorKindEnum.DROPDOWN` against the `DM_TARIFAS` domain. It reports its outcomes with `MensajeKind.Warning` for the three problem cases: no tariff selected, duplicating onto itself, and a failure during duplication. It uses `MensajeKind.Info` for the success message. The sibling cards are being aligned on a single naming: `gsGenericDataKindEnum.Grid`, `EditorKindEnum.ComboBox` for tariff pickers, and `MensajeKind.Error` / `Information`. This card's spellings are the odd ones out, so it needs to move to the same set.

I will follow the sibling cards closely rather than invent mappings. `cTarifas_CardCambiar` becomes `Grid` and `ComboBox` for its tariff editors, so the duplicate card's reference picker becomes `ComboBox` and its data kind `Grid`. `Info` maps to `Information`. The warnings are less obvious. The change-tariff card uses `Error` for its "tariffs must differ" and failure messages, but here I am choosing `Alert`, which keeps the cautionary tone of a warning rather than an error. I should confirm `Alert` exists on `MensajeKind` before building, since none of the other cards visibly use it. Likewise I should check that `Card` really has no equivalent left besides `Grid`. Switching a card to `Grid` might change how the host lays it out, and the explicit `CardHeight = 230` stays in place.

I can also drop the `pellaVo.Auxiliary`, `pellaVo.Windows` and `pellaVo.Controls` usings, which this file probably no longer relies on. The compiler will tell me if anything still depends on them. The remaining usings for `pellaVo.WPF`, `Abstract`, `Persistence`, `Devices` and `Data` stay. The other cards also switch to `using static pellaVo.gsEnum`, but this file qualifies everything as `pellaVo.gsEnum.` or `gsEnum.`, so no alias is needed here.

The button logic, messages and return values are untouched. A test should open the card and confirm the reference dropdown still lists tariffs from `DM_TARIFAS`. It should then confirm that pressing OK with no selection, or with the same tariff as source and target, raises the alert and keeps the card open. Finally it should check that a successful duplicate shows the information message.